The entity classes, including ElementAccessHistory, still mark their query access restrictions with the old QueryAccessRestrictionKind vocabulary (Denied, Modified, Available, Allowed). That vocabulary is being replaced by a smaller set of kinds, and the entities need to speak the new one. Until they do they will not line up with the framework, and the restriction each entity and property carries may be misread. Every entity should keep exactly the access level it has today, expressed in the new terms. Hidden members stay hidden, and writable identifiers stay writable.

Today ElementAccessHistory carries a class-level restriction of Denied. Its Version, SemanticVersion and Stub properties are also Denied. Its Uuid, Ouid and Cuid identifiers are marked Modified. These attributes are what the query layer probably reads to decide what a query may see or change on the entity. The restriction kind is probably being reworked into a read/write model. If so, the entities that still use the old member names no longer fit it, and everything that touches them has to move over in one go.

The mapping I use is mechanical and keeps meaning. Denied becomes NoAccess, and Modified becomes ReadWrite. In other entities, Available and Allowed also become ReadWrite. I am deliberately not using this pass to rethink which members should be visible. The class-level NoAccess on ElementAccessHistory stays as it is, and so do the per-property levels. Raising or lowering any of them would be a separate decision. Mixing that into a rename would make the behaviour change hard to see.

The subtle part is that Modified and Available both collapse into ReadWrite. I need to check how the query layer treats ReadWrite, to confirm that nothing that used to be read-only becomes writable. Another edge case is that the same property name carries different levels on different entities. ElementAccessHistory keeps Uuid and Cuid writable, while another entity keeps its Uuid and Cuid at NoAccess and its Version, SemanticVersion and Stub at ReadWrite. So I translate each attribute from its own current value, not from a pattern. SemanticVersion is protected internal, and its attribute still needs translating.

The same update has to reach every entity that uses the old names. That includes ElementAccess, which mirrors this class, and Pattern, which also uses Allowed and touches related enums such as AccessKind and CopyMoveAction. Any remaining use of the old member names elsewhere needs a search. A test should check, by reflection on ElementAccessHistory, that the class and Version, SemanticVersion and Stub report NoAccess, and that Uuid, Ouid and Cuid report ReadWrite. It should also check that a query touching a NoAccess member is still refused.